The back-office tests find the file the back office received by taking the last match from an unsorted directory listing. That listing comes in no guaranteed order, so "last" may not be the newest file, and the lookup lives privately in one test class. The new lottery tests need the same "newest received file whose name contains X" check. Tests should reliably read the most recent upload, using one lookup that every test class can share.

Right now BackOfficeTests has a private static Received property that returns Directory.GetFiles on the back office's Received folder. The tests call Received.Last with a Contains filter for "_Transactions_" or "Main Street". The database check only asserts that some file ends with "_101.sqlite". GetFiles makes no promise about order, so Last picks whatever comes last on that file system rather than the newest upload. The database assertion also passes on any older matching file left over from an earlier run. The lottery tests I'm writing need the same upload check, and copying the private property into a second class would spread the same flaw.

I'll put a Received(text) helper on Phone, next to Printed and the BackOffice path. It filters by name, sorts by name and takes the last entry. Sorting by name gives the newest file only if the names carry something that sorts by time, which they probably do; I'll confirm that against the back-office naming. In BackOfficeTests I'll drop the property, call Phone.Received for transactions and counts, and assert that the newest "_Database_" file ends with "_101.sqlite". That check is stricter, so I need to confirm that database uploads actually have "_Database_" in their names. When nothing matches, Last throws and the test fails, which is the behaviour I want. The tests should show that each step reads exactly the upload it just made.